The UI tests for the testing framework read the Shop database through a query helper that takes the database name on every call, even though every call passes "Shop". The query that lists the objects in a schema is copied in full three times, with the schema name pasted into the SQL as a quoted literal. This makes the tests noisy and easy to get wrong when a check is added or changed. I want the test queries to be short, to take values as parameters instead of building them into the text, and to keep asserting exactly what they assert today.

Today the helper `Query(connection, database, sql)` opens a fresh `IDbConnection` from `connection.ConnectionSupport`, calls `ChangeDatabase(database)`, and returns the first column of each row from `DbObject.Rows(db, sql)` as strings. Every caller passes "Shop". Three of the five calls use the same `sys.objects` join on `sys.schemas`, differing only in the schema name in the WHERE clause: 'tSQLt' in the install test, 'tSQLt' again in the uninstall wait, and 'CustomerTests' in the check that user tests survive uninstall.

The database argument does nothing useful. My plan is to drop it and the `ChangeDatabase` call. That only holds if the connection created by `CreateIDbConnection` already opens in Shop. I believe it does for these tests, since every check expects Shop's objects, but I still need to look at how the fixture builds `connection`. If it turns out to open in master, I will keep a single `ChangeDatabase("Shop")` inside the helper rather than bring the argument back. The doc comment will say the query runs in Shop, so a reader does not have to guess.

For the repeated schema query, I will add a small `SchemaObjects(connection, schema)` that passes the schema name as `@p0`. I will not keep building the literal with string formatting. With a parameter, the SQL text stays constant, and a schema name with a quote in it cannot break the statement. To support this, `Query` takes `params object[] values` and hands them to `DbObject.Rows(db, sql, values)`. I will check that `Rows` has an overload taking values and that it names them `@p0`, `@p1` and so on in order. The doc comment on `Query` will state that naming, so callers know how to write placeholders. Queries with no values, such as `SELECT OrderId FROM dbo.Orders` and the `tSQLt.Tests` listing, just pass an empty array.

A helper per query shape would be overkill. Only the schema listing repeats, so only it gets a wrapper. The one-off queries stay inline, where the SQL is visible next to the assertion it feeds.

One edge case is the uninstall wait. `shell.WaitFor` calls the lambda repeatedly, and each call opens a new connection. That stays the same, since each `Query` still uses its own `using` block. Because each read is on a fresh connection, it also sees the framework's committed drop rather than a cached state. For `Assert.Equal` on the `CustomerTests` listing, the result order does not matter because there is a single row, so no ORDER BY is needed. The `Assert.Subset` on tSQLt objects goes through a `HashSet`, so order does not matter there either.

No production code changes. These are test helpers in one file, so the existing tests are the check. The install test must still find `Info`, `TestClasses`, `Tests`, `NewTestClass`, `DropClass`, `Fail` and `RunWithXmlResults` in the tSQLt schema. The uninstall test must still see tSQLt emptied while `test a customer is kept` remains. The run test must still find `dbo.Orders` empty after rollback. If the parameter binding were wrong, the schema queries would return nothing. The subset assertion would then fail loudly, and the uninstall wait would pass on its own while the `CustomerTests` assertion caught it. So the existing assertions do exercise the new path.